On the admin login page, a wrong verification code only produces the "验证码有误" alert and keeps the stored code, so the same captcha image can be checked again and again. Each captcha should be good for one comparison only; a new image must be fetched before another check.

Today a post to AdminLogin.x with a wrong txtValidate returns the "验证码有误" alert and stays on Login.aspx. The expected code probably stays in the session after that comparison, so the next post is checked against the same image. The cause is that the stored value outlives its first use. I'll take the stored code out of the session as soon as it is read and compare against that local copy, so any single check consumes it. That works better than clearing only on success or only on failure, which would still leave one path open for repeats. It also means that when no code is stored, for example after it was consumed or if the image was never loaded, the page should skip the comparison entirely. It should probably not log in either.

The test repeats the same wrong post right after the failed one and expects an empty Alert. That pins down that the code is not compared a second time. The earlier assertions stay as they are: the first wrong code still shows "验证码有误" and stays on Login.aspx, and the reset check is unaffected. I still need to check whether AdminReset.x or other pages share the same session key.